Several local variables in this form have meaningless names that make the code hard to read and maintain. These are the sequel-count variable in the recursive sequel routine, the list box items built for songs and for singers, and similar throwaway names. One visibility assignment also compares an already-cast boolean with true for no reason. The goal is a readability pass. Each name should say what it holds, and that redundant comparison should go. Behaviour must stay the same, so that later work on the form starts from clearer code. The same kind of cleanup is under way in the updates form.

The form has a few places where the local names tell a reader nothing. In SequelRicorsivo, num2 holds query.Count(). It decides whether to recurse, and it is subtracted from Actual.Count() to fill the N field of the last Sequel slot. When songs are loaded, each Anime_Song becomes a ListBoxItem called x2. It gets the SongDoubleClick handler, content made from Tipo and Titolo, and a context menu from CreaSongContextMenu. The singer list does the same thing with a variable called x. In chkDBChangeSong_Checked, lblDBChangeV.Visibility is computed from a cast bool compared with true, which adds nothing.

I rename num2 to nSequel, because it counts the remaining sequels found by the query. I rename both list box variables to item. They live in separate loops in separate methods, so using the same name causes no conflict and reads more consistently than x and x2. I drop the redundant equality so the ternary tests the cast value directly. I prefer plain local renames over pulling the item-building code into a shared helper. The two loops differ in handler, content and context menu factory, and this pass is meant to leave behaviour alone. The updates form is getting the same kind of naming cleanup at the same time, with Checka becoming ScaricaElenco and the tree-walk locals becoming radice and albero, so the style stays consistent across the two forms.

Since these are pure renames, the main risk is missing an occurrence. Each variable must be renamed at every use inside its scope, including the argument passed to the context menu factory, or the build breaks. I also check that item does not shadow a field or another local in either method. The cast of IsChecked to bool is unchanged. It still throws if IsChecked is null, exactly as it does today, and this pass should not change that.

There is no logic to test. The useful checks are that the project compiles, and that the sequel chain, the song list and the singer list still fill and react to double-clicks and context menus as before. Toggling chkDBChangeSong should still show and hide lblDBChangeV and enable cmdAddS in step with the checkbox.